Boulders in the temple never collapse once broken. A rock hit by a special attack such as the explosive breath gets marked destroyed, but it stays in the scene and keeps blocking the way. It should play its collapse and then be removed on its own, so the rock puzzles can be finished.

The file already holds small MonoBehaviours that stand in for animation events, like SkillSwapAnimation, which calls Swap and then EndOfAnim. Nothing plays that role for a rock. When the rock's Animator gets its "destroyed" bool set, no event follows to call the object's Destroy handler, so the rock is never taken out. I'll add a DestroyAnimation in the same style. In LateUpdate it checks the Animator's "destroyed" bool. It starts a coroutine only once, guarded by a flag. The coroutine waits one second and then sends the "Destroy" message, the way a clip-end event would. SendMessage keeps it loosely coupled to whatever rock script handles Destroy. Without the flag, the bool staying true would start the coroutine again every frame.

The rock prefab needs both this component and an Animator, because GetComponent<Animator> is called every frame until the collapse starts. The scene setup has to attach it. A test should break a rock with the breath and check that the rock is gone after the delay.